The filter options in the Data Extraction wizard break when a value contains an apostrophe. Picking "is", "is not", "contains" or "begins with" and typing something like O'Brien, or excluding a list item whose text has a quote, produces a filter string that does not evaluate correctly. When the dialog is reopened, it cannot read that filter back into its fields either. Any value with an apostrophe should be stored in a valid filter expression and shown unchanged when the filter is loaded again, because real drawing data often has such names.

The dialog turns the user's choice into a row filter string. For the single-value conditions it uses string.Format with templates such as "[{0}] {1} '{2}'" for equals and not-equals, and "'%{2}%'" or "'{2}%'" with LIKE for contains and begins. It passes firstValueComboBox.Text into the quoted slot as is. The list-exclusion path builds clauses of the form "{0}<>'" plus item.Text plus "'" in a StringBuilder, also with no escaping. The reverse path takes a saved filter apart with regular expressions. strPattern1 captures value1 and value2 as '[^']*', and strPattern3 captures each value in part2 the same way.

The cause is plain. The filter expression syntax uses single quotes to delimit string literals, and a literal quote inside has to be written as two quotes. Right now a quote in the text ends the literal early. The rest of the value then becomes part of the expression and breaks it. Parsing fails for the same reason, because [^']* stops at the first quote. Even a correctly escaped value would be split, and the match would fail.

I want to handle this at the point where text goes into the expression. Each place where firstValueComboBox.Text or item.Text goes between quotes gets .Replace("'", "''"). That matches the expression language's own escape rule, so the value keeps its meaning in the evaluator. Stripping or rejecting apostrophes would lose data. Escaping earlier, when the combo box is filled, would show doubled quotes to the user. Keeping the escape at the formatting step means the UI only ever holds the raw text.

Parsing has to do the mirror of this. In strPattern1 and strPattern3 I change the value groups to (?:[^']|'')*, so a doubled quote counts as part of the value and a lone quote still closes it. After a match, value1, value2 and each part2 value need .Replace("''", "'") before they go into operands or values, so the fields show exactly what the user typed. A global replace is correct here because inside a correctly captured literal every quote is already doubled.

Some edge cases need care. An empty value '' must still parse as empty and must not be read as one escaped quote. When the regex engine reaches the second quote, the escaped-quote choice needs two quotes in a row. After '' there is a space, a parenthesis or the end of the string, so it matches zero characters and the next quote closes the literal. A value that ends in an apostrophe is written as three quotes. The greedy group takes the escaped pair and the last quote closes it, which is right. A value made only of quotes works the same way. The conj group is [^'\(]+, so it still cannot spill into a value. Filters saved earlier with no apostrophes parse exactly as before. Other code that reads or writes these filter strings probably needs a look to see if it does its own quoting.

Tests should round-trip each condition (is, is not, contains, begins, and list exclusion) with values such as O'Brien, a value ending in an apostrophe, a value of just one quote, and an empty string. Each test should check that the built filter is accepted by the evaluator and picks the expected rows. It should also check that parsing gives back the original operands and values unchanged, next to a plain value with no apostrophe to confirm nothing else changes.